Creators of communication pipes should each declare which connection type, product family, storage and radio operation they serve, so the right one is picked. For PMR radios over OTAP, the MNIS CI secure UDP pipe must serve every operation except the switch-over operation, which has its own creator.

OtapMnisCiCommPipeCreator builds a reliable UDP pipe through the gateway to the radio's OTAP port, wrapped in a secure layer. Nothing on the class says when it applies. That matters because SwitchOverMnisPipeCreator is also an OTAP creator for PMR. I am putting the same kind of declaration on every creator (Astro OTAP and Wi-Fi, UDP, TCP, PCR HTTP, and the sequence manager creators), so each class states its own scope. This is easier to follow than keeping the choice in a central table, and it probably replaces such a table somewhere.

I give this creator OTAP, PMR, all four storage kinds, and RADIO_OPERATION_ALL with CommochipRadioOperationSwitchOver masked out. The switch-over creator claims only that one operation, so the two never overlap. The mask only works if RadioOperation is a flags enum and RADIO_OPERATION_ALL contains the switch-over bit, so I still need to check that. The Astro TLS handshake creator's Create must also drop its sessionParameter argument to match the interface. A test should show that OTAP, PMR and switch-over resolve to the switch-over creator, that any other operation resolves to this one, and that each lookup finds exactly one creator.